The user centre's coupon list does not work against the current coupon list view model. Choosing a coupon kind and finishing a package are both meant to reload the list from page 1, but they still use paging and loading calls that the list no longer offers. The kind list is also never created, and package state the screen relies on is missing. The screen should build, filter by kind and refresh correctly after packaging, so users always see their current coupons.

In two places the user centre restarts the list: when a kind is picked, and after a package finishes so that used coupons drop out. Both set DataVM.Index = 1 and then call DataVM.GetData(1). The coupon list view model's GetData now takes a flag, not a page number. The first load passes false and gets 10 rows per page, and later calls default to true and get 12. So an int argument is wrong here, and the page position probably lives in CurrentPage rather than Index. I will set CurrentPage = 1 and call GetData(true). Passing true keeps these reloads at the same 12-row page size as other later loads, where false would fall back to the first-load size of 10. Adding an Index alias to the list would only duplicate its paging state, so I will not do that.

The constructor never creates KindList, so any code that adds to it or binds to it probably meets null. I will create an empty ObservableCollection<int> there. The view model also seems to need a flag for whether the package buttons may be used, which is handed on to the list's isBtnEnable. It seems to need a second flag for a package that is being made but whose coupon use is not yet recorded. Neither is declared, so I will add both, with the button flag starting as true. The kind query is reached through UserCouponListViewModel.QueryParameter, so the ConfigTools.Model import is probably no longer needed, but I should check that nothing else in the file still uses it.

A test should pin down three things. A kind choice sets QueryParameter.KindArr to that kind and reloads from page 1 with 12 rows. Package completion also returns the list to page 1. KindList is not null right after construction.